When loading the right-hand image fails after a capture, the error is silently swallowed. Nothing reaches the log, and the capture button can stay disabled, so the operator is stuck and has nothing to diagnose. Each crop also leaves the full-size left and right bitmaps undisposed, so memory use grows over a long scanning session. Failures should be logged, capture should become available again, and the full-size images should be released once they are cropped.

In cameraControl2_LoadCompleted, the bare catch only puts picRight's ShowCrop and ShowCropMark back to showMarker. capThumb.EnableCapture is set again only after the test branch, and it is probably turned off earlier in the flow. An exception before that point therefore leaves capture off with no record of why. I'll catch Exception, pass ex.ToString() to logger.AddLog, and set capThumb.EnableCapture to true alongside the marker restore. I'm not rethrowing: this is an async completion handler, and an unhandled error there would be worse than a logged one. Re-enabling capture after a failure is the useful outcome, because the operator can simply shoot again. I'll also update the summary comment to describe the new catch behaviour.

In the crop code, cropL.Apply(bmpLeft) and cropR.Apply(bmpRight) return new bitmaps, and the sources are never disposed. These are full camera frames, so the leak is large, and the source files may also stay locked. I'll dispose each source right after Apply. I still need to check that bmpLeft and bmpRight are not used further down, for example near cr2jpg or in an error path. A test should force a throw in the load handler and check three things: a log entry appears, the crop markers are restored, and EnableCapture is true. Repeated crops should not grow memory.